In the main menu, a finger that presses one of the buttons (campaign, survival, select controls, exit, online ranking) and then slides off to lift elsewhere should cancel that press. Today the button probably stays pressed and dimmed, or still fires. The menu should react only to a release on the button, and the button's look should recover.

In Update, the loop over Input.touchCount probably sets a flag such as BotonCampaignModePulsado and changes the button's opacity when a touch lands on that button. Nothing clears those flags or restores the opacity when the touch leaves the button. So once a button is marked pressed, it stays marked even if the finger moves away, and a later release can still act on it. I could add "left the button" checks for each touch phase. It is simpler to rebuild the state from scratch each frame. Whenever there is at least one touch, I clear all five flags and set all five GUITextures back to 0.7 with CambiarOpacidad. Then the existing loop re-marks only the buttons that are still under a finger.

I run the reset only when touchCount is above 0. On a frame with no touches the flags keep whatever the last touch frame left. That matters because the release frame itself still has the touch, in its Ended phase. I still need to check that the loop's release handling reads the flags in that same frame. I also need to confirm that 0.7 really is the resting opacity. A test should cover two paths. First, press on a button, drag off, and lift: nothing triggers and the opacity returns to 0.7. Second, a normal tap on a button still triggers it.